Two 0-to-1 sliders have arrow buttons that jump from one end to the other. These are the fixed-wing gyro panel's rudder rate gain and the airfoil curve editor's Scale By. The arrows should step by a tenth, the same way the tail heading-lock gain slider already does. Then one click on the right arrow of a 0.5 rudder gain gives 0.6, and one click on Scale By's arrow from zero gives a scale step of 0.1, so Scale Up multiplies the points by 1.1. The arrows are useless for these settings today.

Slider builds these controls with the given range and stepped: true. The rudder slider and the ScaleBy slider both run from 0 to 1. I don't set any arrow step on them, so I expect they keep whatever default SettingsSlider has. The symptom (a whole step goes from end to end) points to a default of 1. I still need to check that default to be sure. The tail heading-lock slider is the one place where I already fixed this. There I set m_IncreamentValue and m_DecreamentValue to 0.1f by hand, right after widening its max to 1. The cause is the same for all three sliders: a 0-1 range combined with the default arrow step.

I could copy those two Set calls to each new site, but then the same two lines would appear three times. I'll pull them into a small helper that sets both fields to 0.1 and returns the slider. Returning the slider lets me wrap the Slider(...) call directly, both in the rudder assignment and inside the Set for m_ScaleSlider. The tail slider then uses the helper too. I'm keeping the existing spellings m_IncreamentValue and m_DecreamentValue because those are the real field names I reach by reflection. I'm leaving the tail slider's maxValue line alone, since the helper only deals with the step. I won't add a range check to the helper. Every caller is a 0-1 slider, and the comment on the helper says so.

For edge cases: the rudder value is stored as the raw gain, so one arrow click from 0.5 should write "0.6". A float quirk could turn that into something like "0.6000001", and the test will catch it. For ScaleBy, the value is a share of the points' values, so 0.1 scales by 1.1 on Up. I should confirm the slider starts at 0 for the airfoil test path. I also need to check that stepped rounding on the slider doesn't fight a 0.1 increment.

The tests should press the real arrow button rather than set slider.value. In the fuel/gyro test, one click on SliderButtonRight from 0.5, then apply, should store "0.6" next to PropStab "true". In the airfoil test, after Translate/Up, a click on ScaleBy/SliderButtonRight and then Scale/Up should leave the selected lift values multiplied by 1.1: 0.3 to 0.33, 0.9 to 0.99, 0.5 to 0.55. The other floats should stay as they were. I'll update both tests' comments to match.